The local variables in `WebFileToString` have names that say nothing about what they hold. `array`, `num` and `_str` make the method harder to read than it should be, and `_str` looks like a parameter or field because of its underscore prefix. The goal is for a reader to see at a glance which variable holds the raw bytes, which holds a byte count, and which holds the decoded result. The method's behaviour, signature and results must stay exactly as they are for every encoding name it accepts.

`WebFileToString` does the following today. It opens the URL with the given timeout and reads the response stream in chunks into a `MemoryStream`, using an 8192-byte buffer. It then puts the whole body back into the same buffer variable and decodes it once, according to the lower-cased `_encoding` name. Every step works, but the names get in the way. `array` holds the read buffer and then the full body. `num` holds the count from each read and then the total length. `_str` holds the decoded string, yet its underscore prefix matches the parameters `_encoding`, `_url` and `_timeout`, so it reads as if it came from outside the method.

I am going to rename the three locals: `array` becomes `bytes`, `num` becomes `count`, and `_str` becomes `text`. I chose these names because they fit both roles each variable plays. `bytes` suits the chunk buffer and also the assembled body. `count` suits a per-read count, which is what `Stream.Read` returns, and the total length that is passed to `GetString`. I considered splitting each into two variables, one for the loop and one for the final body. That would change the structure as well as the names, and the comment already explains why the body is decoded only after all reads finish. Reusing the variables keeps this a pure rename, with no change in control flow.

Nothing else should need to change. The variables are local, the signature stays the same, and the comments still hold. They talk about decoding once, the ASCII fallback for unknown names, and the "???" removal in the "text" case, and none of them names a variable. I have to update every use, including the loop condition, the `Write` call, each `GetString` call in the switch, and the final `return`. The "text" case label is a string literal, so the new local with the same name does not clash with it.

Since the behaviour must not change, a test should check that the results are the same as before. For each accepted encoding name, including an unrecognised name and "text", decoding a known body should give the same string. A body longer than 8192 bytes, with a multi-byte UTF-8 character split across the chunk boundary, should still decode to the whole character.